Event quest banners in QuestEventButton behave wrongly in three ways. When the user area list holds more than one area_type, only the banners from the last area_type appear, because the earlier ones are thrown away. Time-limited banners decide whether they have opened using the device clock, so a device set to the wrong time shows or hides banners incorrectly. A category that ends up with no banners at all makes the initial-target setup throw. All area types should show their banners, both visibility checks should use server time, and empty categories should be tolerated.

Right now mAreaBannerInfos is reallocated as a new jagged array of mInfos.Length inside the loop over area_type keys of userAreaListResponse.user_area_list. Every pass therefore wipes what the earlier area_type filled in, and only the last one survives. The fix is to allocate it once before the loop, beside areaDic, so every key writes into the same array. The row for each tempAreaManagerId is probably created on demand further down. Whether two area types can write to the same category index and overwrite each other is a separate question I still want to check.

For the non-story categories, the open check compares DateTime.Now against openDateTime, while the close check compares closeDateTime against WebAPI.Time.Now. Mixing the two clocks means a device whose clock is skewed sees a window that is shifted or even inverted. I'll use WebAPI.Time.Now for both sides and update the comment to match. I'm not adding any clock-offset logic, because the server time is already available.

SetInitTarget reads mAreaBannerInfos[(int)category].Length with no guard. A category that got no banners leaves a null entry, and with the array now shared that can still happen, so I'll return early when the entry is null and update the doc comment. The callers probably don't depend on SetInitTarget setting anything for empty categories, but I should confirm that.

Tests should cover three cases. With two area types in the response, banners from both must be present. With a device clock far ahead of or behind the server, a banner's visibility must follow only server time. With a category that has no banners, initialization must finish without an exception.